The audit results report's cover page heading comes out in the operating system's installed UI language, not the language the user has chosen in the application. It should follow the user's selected UI language, like the rest of the localized interface.

In the AuditResultsReportDocument constructor, the cover page header text is looked up from the I18N manager with the key Name_Of_AuditResultReport and CultureInfo.InstalledUICulture. That culture reflects the language of the Windows installation and ignores whatever UI culture the application has set on the thread. A user running an English Windows with the app switched to another language therefore gets an English heading on an otherwise localized report. The FormattedText itself already uses CultureInfo.CurrentCulture for formatting, so only the string lookup uses the wrong culture.

The fix is to pass CultureInfo.CurrentUICulture to GetString. CurrentUICulture is the property intended for resource lookup, while CurrentCulture governs number and date formatting. If no culture is set explicitly, CurrentUICulture probably falls back to the system default, so that case should not get worse. Other report documents probably use InstalledUICulture in the same way and still need a look. A test should set CurrentUICulture to a non-default culture and check that the cover header text is the string localized for that culture.